Two spots in the PDM migration code are noisier than they need to be. The batch-selection loop keeps a throwaway local for the file's current version. The content-failure error message calls ToString explicitly inside string concatenation. Tidy both so the code reads cleaner, with no change in behaviour.

In the selection loop, each node's file is fetched with `_src.GetFile`. Its `CurrentVersion` goes into a local `object ver`, and that local is then passed straight to `bg.AddSelectionEx`. The local adds nothing, so I pass `f.CurrentVersion` inline. If `AddSelectionEx` takes an object parameter, the conversion or boxing still happens at the call. Argument order stays the same and the surrounding try/catch is untouched. The null check on `f` still comes first, so the property is never read on a null file.

In the content-failure message, `localSize.ToString() + " B "` is being concatenated with a string, so C# calls ToString on `localSize` anyway. I drop the explicit call. The nested ternaries keep their structure, so the text stays exactly the same. No other code needs to change. A test could confirm that the content-failed error text is unchanged when the local file exists and when it is missing.